The Player's "tap" command can call a handler that no button on screen calls, such as the store's purchase-success callback, and so can grant a pack of coins without any purchase. A tap should only press buttons a user could press, and otherwise report that it cannot tap.

Today a tap line names a handler, and Commands probably finds and invokes that method directly by name. It does not ask whether any button on screen is wired to it. That is how "tap Purchaser.OnBuySuccessfull pack5" reaches a store callback that only the store should fire. Driving tests through player commands only proves something if the commands can do no more than a real user can. So I want tap resolution to go through buttons that are present and wired, not through any method that happens to match the name. The rejection should be written to the command output and should start with "cannot tap". A bare exception or a silent no-op would be wrong here.

The test boots, runs the engine for 3 seconds, issues that tap through Commands, and checks two things. The output starts with "cannot tap", and the coin count is still 20, so nothing was granted. It uses Commands directly because the shared Boot.Run helper asserts that the output is empty. The existing tap calls in the other tests, such as LevelEditor.OnNext and UIFriendScore.OnClick@Me, still need a check that they resolve to real buttons.